Editing a network cannot check whether another network already uses the same TCP port. Two networks can end up on one port, and they then collide. Before a network's port is saved, the server needs a way to confirm that no other network uses it. Serial-line networks use no port and must not count as conflicts.

The network data class already has an address-uniqueness check, IsNetworkAddressUnique. For a serial network it compares iComPort; otherwise it compares the IP address together with iPort. That check answers "is this exact endpoint taken", not "is this port taken at all". A caller that only knows a network's id and a proposed port has nothing to ask. Reusing the address check with a made-up address would be awkward. So I'll add a small method taking the id and port, which scans GetFullNetworks and reports a conflict only for a different ID that is not serial and has the same iPort.

Edge cases: the network's own row must be excluded so that re-saving it is not a conflict. Serial networks are skipped because their iPort means nothing. The callers that should use this still need a look. A test should pin down that the same port on another TCP network is refused, that a network keeps its own port, and that serial networks are ignored.